Two local variables in the Visual Studio detection code have names that do not say what they hold. One is named after an unrelated prefix even though it is a SetupConfiguration instance. The other is called "nonsense" even though it records whether a "discover" subkey was found. Rename both so the code is easier to read and maintain, with no change in behavior.

The method that lists installed instances creates a SetupConfiguration through Activator.CreateInstance and the CLSID constant. It stores the result in qmdConfiguration, a prefix I can't explain from the surrounding code, and then calls EnumAllInstances on it. Further down, the registry check walks the subkey names and sets keyToCheckExist. It sets keyNonsenseExist when a value contains "discover". If the checked key exists, it returns that flag; otherwise it returns false. The comment above that return already says a "discover" key is required, so the flag's name contradicts what the comment and the code mean.

I'm renaming only. qmdConfiguration becomes setupConfiguration, matching its type, and keyNonsenseExist becomes discoverKeyExist, matching the substring it tests. Both are locals, so nothing outside their methods is affected and no callers need updating. I'm leaving the logic, the 100-instance fetch limit and the return conditions alone so the change stays a pure readability cleanup. A test isn't strictly needed, but any existing test of the discover-key check should still pass unchanged. It should still return true only when both the checked key and a "discover" entry are present.